Across the project, code reading anti-cheat wrapped values such as the dash point, the reward amounts and the "new game clicked" flags is full of redundant explicit casts. These are noisy and hide intent. The task is to clean them up without changing what players earn or how unlocks are decided.

In MessageBox, three places read RecordManager values with an explicit (int) cast. The review reward adds (int)reviewRewardDashPoint to dashPoint. The movie-ad reward adds (int)movieAdsRewardDashPoint. The unlock check takes (int)dashPoint before comparing it against the lock point from UnlockPointDB. dashPoint is already an int property, so that cast does nothing. The two reward fields are ObscuredInt, and the cleanup elsewhere probably relies on ObscuredInt converting to int implicitly, since RecordManager's own getter and ObscuredPrefs.SetInt calls also drop their casts. So the casts in MessageBox add nothing. I'm dropping them rather than turning the fields into plain ints, because that would lose the anti-cheat wrapping.

The same tidy-up runs through other files. RecordManager shortens the fully qualified type names. DeadMenu drops the bool cast on clickNewGameTheLock. UnlockPointDB returns array entries without casting. Generic Instantiate calls drop their GameObject casts. SoundManager replaces its magic indices with SFX enum names, which still need checking against the order of the sfxs array.

Behaviour should stay the same. A test should pin down that writing a review or watching a movie ad still adds exactly the configured reward to dashPoint. It should also check that the unlock comparison still passes when myDashPoint equals the lock point.